The shared test scene does not include the HUD target marker. Any test that needs the waypoint or target indicators has to build that GUI hierarchy by hand, and it can easily drift from the real game. The time-record bar and the target camera also start out active, but in the real game they begin hidden. The scene should come with the target marker already wired up, and those two elements should start disabled, so tests behave like the game.

Scene assembles the GUI children under s.Gui: label target, stall, health, time bar and target camera. GUIStall already starts with its GUITexture and the component disabled. GUITimeRec's texture and GUITargetCamera's Camera, however, are added in their default enabled state. That probably does not match how those elements begin in play, and it could make assertions depend on leftover state. GUITargetMark is missing entirely. HudTests builds it inline with Scene.Part calls: a Waypoint, Target and TargetAquired child, each with a GUITexture, plus a TargetID child with a GUIText. Other tests that touch target acquisition, such as the new weapon-locks-target test, would then run without a marker at all.

I'll move that exact construction into Scene, just after the stall, so every test gets the same hierarchy. HudTests can then fetch the marker with S.Gui.GetComponentInChildren<GUITargetMark>(). I'll keep the child names identical so anything looking them up still works. I'll also create the time bar texture and the target camera already disabled. The GUITargetMark textures stay at their defaults, since its Update presumably sets them itself. The HUD test should still show the Waypoint texture enabled and the Target texture disabled after a short run. Whether anything relies on the time bar or camera starting enabled still needs a look.